Failure reasons are named inconsistently across the simulation. Quests say UnknownNpc, InventoryFull and Overflow. Loot, vendors, talents and duels each use their own wording for the same situations, such as an absent target, being out of reach or a full bag. Clients and message tables have to handle each system's words separately, and the names often describe the code rather than what the player should be told.

Quest failures should use the same player-facing vocabulary as the other systems. The reason each situation reports should stay the same, and only its name should change. This keeps UI text consistent and easy to map.

The quest action handler funnels every refusal through FailQuest with a QuestFailure. Today the reasons come in several forms. An NPC that fails CheckNpc for any reason besides TooFar or Dead maps to UnknownNpc. An action that is neither accept nor complete falls through the switch to UnknownNpc. Accept and TurnIn also return UnknownNpc when the quest definition is missing or when the giver or turn-in NPC id does not match. A reward that will not fit in the bags gives InventoryFull. Unmet objectives give ObjectivesIncomplete, a bad reward index gives InvalidChoice, and a money gain that TryChangeMoney rejects gives Overflow. These names describe internal states, while the loot, vendor, talent and duel paths are all moving to shared terms like NotThere, TooFar, Dead, NothingThere and NotEnoughMoney. QuestRules is also moving to NotThere, AlreadyDone, NeedPreviousQuest and LevelTooLow, so the simulation side has to match or it will not compile.

I will do a straight rename and leave the logic alone. UnknownNpc becomes NotThere in all four places, and InventoryFull becomes BagsFull in both the accept grant and the turn-in reward loop. ObjectivesIncomplete becomes NotDone, InvalidChoice becomes ChooseReward, and Overflow becomes PurseFull. I considered adding finer reasons, for example splitting "wrong NPC for this quest" from "NPC not there." That would change what clients are told and go beyond a vocabulary pass, so I am keeping the mapping one-to-one. The order of checks stays exactly as it is, so the first failing check is still the one reported.

The state record built near the top of the file is still passed Money: 0 and DeathPenaltyEndsAtTick: 0 alongside RespecKind. That call has to follow the record's current shape, so I will stop passing those two named arguments. I still need to confirm whether the parameters were dropped or now have defaults. If they were dropped, anything that reads them elsewhere has to be checked too.

The main risk is persistence or the wire. If any QuestFailure, or the other failure enums, is sent or stored by name rather than by number, renaming breaks old data or clients. If members are reordered at the same time, numeric values shift. I will check that the declarations keep their numeric order and that client message tables are updated with the new names. The rollback paths must keep behaving as they do now. On BagsFull and PurseFull, the inventory is restored from the snapshot before returning, so a failed turn-in leaves the quest in the log and can be turned in again.

Tests should pin down each situation against its renamed reason. Accepting from the wrong giver, or with an unknown quest number, should report NotThere. Turning in before the objectives are met should report NotDone. A choice of -1 when choices exist, or a choice out of range, should report ChooseReward, and so should a choice other than -1 when there are none. A full pack should report BagsFull with the inventory unchanged, in both accept and turn-in. A money gain that overflows should report PurseFull with the items rolled back and the quest still in the log.